There is no client-side test that exporting from Revit and then saving edits behave correctly together. A version reported through the Revit export notification should show up as the model's latest public version in the history. A save should be accepted only when its parent version is one the server already knows, and rejected otherwise. Without such a test, regressions in this versioning contract could go unnoticed.

The client test class already signs in through `SignIn(AuthMode.Mandatory)` and checks how `ApiClient.ListProjects` behaves against a test server that counts requests. Nothing in it covers version history. I want an end-to-end test that sets up its own state. It picks the first project where `CanCreateModels()` is true, creates a model, and builds a `DbInfo` with `InitializeForDbModels`. It then calls `NotifyRevitExport` with a public, full version and asserts that `GetVersionHistory` reports that version id as `LastPublicVersion`.

The second half covers the parent rule. A personal, modifications-only save whose parent is the exported version should come back as `LastPersonalVersion`. That proves the export really entered the history and is not just echoed back. A save that points to an unknown parent should throw `ApiException` with `ApiError.InvalidVersion`, and I assert on the error code, not only the exception type. An empty `ModelModifications` is enough because the behaviour under test is the version graph, not the payload. Whether the server already enforces known parents, and whether `Save` raises `ApiException` for this case, still needs a look. If it does not, this test will fail and show the gap. No other file is touched.